Adding a nested Game namespace under the UI code and a Game class inside the root Game namespace breaks the build. Existing references such as Game.BBRPlayerProfileData now point at the wrong Game. They need to reach the intended types again, with no change in behaviour.

SetPlayerProfile takes a Game.BBRPlayerProfileData, and the fast-access setter case 111090229 casts the incoming value to that type twice. C# resolves a leading identifier by searching outward from the enclosing namespace. Once a UserInterface.Core.Game namespace exists, "Game" inside UserInterface.Core.Navigation finds it first, and BBRPlayerProfileData is not in it. Code inside Game.Components.* has the same problem in reverse: "Game" can now bind to the class Game.Game, so Game.Components.Online and similar paths stop resolving.

Renaming the new namespace or class would avoid the clash, but both names carry meaning. A using alias would need adding in every affected file anyway. Writing global::Game is explicit and local, and it fits the generated fast-access code. I also have to qualify the playerProfile field declared in the base menu class and every other Game.* reference hit by the clash. A clean compile is the main check. A test should also confirm that the setter still assigns and calls SetPlayerProfile only when the value differs, and that a null profile still leaves every display as it was.